Appointment and notification settings are changed in other parts of the app, but the embedded web page doesn't reflect them. The page needs to show the current appointment settings, turn auto-send notifications on or off, show a plain notification message, and jump the calendar to a chosen date. Without this, the web view shows stale state and users can't tell whether their change took effect.

This class hosts a WebView and already has members around this spot that run script in it, including a notification method whose Confirm_Type picks which confirm buttons appear. Nothing lets callers push appointment or notification state into the page yet. I'll add small public entry points, each taking a script built by the caller and running it through WebView.ExecuteScriptAsync. Each one catches exceptions and writes "Execute Script Failed" plus the message to the console, so a page that isn't ready can't bring down the UI. They are async void because callers fire them from form code and don't wait on the page. Two cases need more than pass-through. A plain notification appends script that shows message_div_notification as flex and sets message_div_content's innerHTML to the text. The date jump first awaits the caller's script, then calls Goto_SelectedDate with the date formatted as yyyy-MM-dd, so the page is prepared before the navigation runs.

Notification text can hold quotes or line breaks, so it goes through ToScriptLiteral instead of raw concatenation, and so does the date string. I still need to check that the page defines Goto_SelectedDate and both message elements, or the script fails quietly. Tests should pin down that text containing quotes and newlines shows verbatim, that the calendar lands on the requested date, and that a script error leaves the form running.